The lobby tests build their sessions and wait on conditions through their own lobby-local helpers, not a shared test harness. Other suites can't reuse these pieces, and the same ideas end up under different names. The lobby tests should use one common harness for starting a game, waiting and hosting another client.

Today the version-gate test in this file starts a signed-in guest through Lobbies.Guest and waits through game.Wait. The signed-out test already builds its session with GameHarness.SignedOut but still waits through game.Wait. So waiting is tied to the game object and the guest session comes from a lobby-only helper. In the sibling lobby tests the same wait pattern shows up, and OtherPlayer reaches into other.Net to get the player count and the room name. I'm moving every lobby test onto the shared Zalritor.Tests.Harness. Sessions come from GameHarness.Guest, SignedOut and AtLoginForm. Frame-stepped waits go through Frames.Until with the same predicate and description. The second player comes from OtherClient.Host, which exposes PlayerCount and RoomId.

Waiting is really about pumping frames, not about a particular game. A static Frames.Until fits better than keeping Wait on each harness instance. It also lets predicates that read other.PlayerCount or SceneManager live outside any one game. Sibling files need the using directive for the harness namespace. Whether this file already has that using still needs a look. The tests should keep asserting exactly what they did before, for example that auth.versionGate.required flips to "true" after NewestBuild changes. Only the plumbing moves.